The checked and disabled icon attached properties on ButtonHelperVector disagree with themselves. Their getters return a Style, but the setters take an ImageSource, and the checked property is registered as ImageSource. Anything stored through the setter then fails when it is read back, and assigning a Style fails too. Both properties should accept, store and return a Style consistently.

Right now GetButtonIconChecked casts the stored value to Style, but ButtonIconCheckedProperty is registered with typeof(ImageSource), and SetButtonIconChecked takes an ImageSource. If someone sets a bitmap, the getter throws an invalid cast. If someone sets a Style, the dependency property system rejects it because it is not an ImageSource. The property cannot round-trip any value other than null. SetButtonIconDisabled has the same mismatch: it accepts an ImageSource while GetButtonIconDisabled casts to Style. Since this is a vector helper, and the getters already commit to Style, the icons here are clearly meant to be styles. So I am aligning the registration type and both setter signatures with Style. Changing the getters to ImageSource would also make things consistent, but it would go against what the helper is for. I am also updating the doc comment so it describes the corrected registration.

Still to check are ButtonIconCheckedChanged and the disabled property's change callback. They probably cast the new value, and any ImageSource assumption there would break now. XAML or code that assigns images to these properties will have to pass styles instead. A test should set a Style through each setter and get the same instance back from the getter. It should also confirm that ButtonIconCheckedProperty.PropertyType is Style.